The level tests cover too little. The HUD booster test tries only the player-speed booster. It waits a fixed time and never checks whether the other boosters switch off cleanly, throw exceptions, or leave a different object in play as the player. The fake-enemies booster is the one most likely to do that. The arena challenge test fakes a damage event instead of letting an enemy actually hit the player, then quits early. So it never shows that the arena ends properly when the player dies. Both tests should exercise real gameplay so that these paths are covered.

At present, BoosterFromTheHudRunsForItsDuration selects only BoosterType.PlayerSpeed. It taps the HUD booster, checks that the indicator is on and that CharacterSpeed rose by 1.1, then runs the engine for a flat 4.5 seconds. After that it expects the indicator to be off and the speed restored. That leaves SlowMotion, RechargeLife, ExplosionBlock and FakeEnemies untested. I plan to turn the test into a Theory with one InlineData per booster type. The speed check then depends on the type: only PlayerSpeed multiplies by 1.1, and every other booster must leave the speed alone.

The fixed 4.5 seconds won't fit every booster, because each has its own duration. Slow motion also bends time: the Prefabs setup now sets IgnoreTimeScale on the SlowMotionBooster, and I'd rather not depend on that exactly. I'll step 0.5 s at a time, up to 60 steps, stopping once the indicator goes inactive. The loop is bounded so a booster that never ends fails the assertion instead of hanging the test. I'll add two assertions. First, ActorManager.Player is still the same PlayerController, since FakeEnemies creates a ghost of the player and must not register it as the player. Second, no exception was logged. To catch exceptions, I'll hook Application.logMessageReceived and keep the text of the last LogType.Exception message.

In ArenaChallengeFailsOnWhatItForbids, the damage is faked by calling RaiseDamage on the player's health event with a DamageEventArgs of 1. That exercises the challenge listener but not real combat. Then the test calls Quit, so the end of the arena is never reached. Instead, I'll swipe up to leave cover. Then I'll run in 0.5 s steps, at most 60, until CurrentHealth drops below MaxHealth, and assert that the challenge shows as failed. The existing part about later kills not winning it stays as is.

After that, the player has to die in the arena. Waves move the player on to new locations and put him back in cover. So inside a bounded loop of up to 240 steps I'll swipe up again whenever GameInput.InputEnable is true and the PlayerController is not leaning, stopping when health.IsDead. Then I'll run 12 more seconds and assert that the board starts with the EndBoard achievements text. The mission id check, expecting 3003, stays. Whether death reliably happens within that bound depends on how hard the enemies hit. Grenades now blow up 3 s after the throw, which probably keeps the damage coming at a steady pace, but the timing still needs a look when I run it.

The tests should pin down five things. Every booster ends its own indicator. Speed is back to its base value afterwards. The player reference is unchanged. No exception is logged. In the arena, a real hit fails challenge 3003, and dying ends the arena on the achievements board.